Shell texts, such as the window's commands and the toolbar buttons, can only be published once the resource service exists. That service is set up by another bootstrap component that may come later in the list. Components need a step that runs after every bootstrap component is configured, so they can publish these texts reliably.

Today Bootstrap sets the locator and the dispatcher and registers the base services. It then walks the components that the bootstrap section lists, calling Configure on each in order and reporting progress as it goes. A component that depends on a service registered by a later component, such as the extensibility manager it resolves to register resource providers, cannot do that work in Configure. Reordering the section would be fragile. I add a second pass instead. After the configure loop, I call Initialize on every component that implements IInitialize<IUnityContainer>, passing the container, in the same list order. Components without the interface are skipped by OfType.

Initialize runs after the last progress report, so progress does not cover it. The summary comment needs to describe the new phase. The shell's DefaultBootstrap will use this step to register its resource provider. A test should check that every Configure finishes before the first Initialize, and that Initialize keeps the list order.